The consumption-read command check in the inventory controller compares the user's permission against a permission enum that the framework UI no longer provides under that name, so the client doesn't build. The check should compile again without changing who may run the command.

The method returns true only when there is an installation, it is metered, the user's permission for UMSActivity.WSN_ConsumptionRead is at least FullControl, and ReadSequence is either unset or greater than zero. The FullControl constant is read from FWK.UI.ActivityPerms. Other client code now reads access levels from FWK.UI.AccessPermission: the portal view model's Edit check uses it, and a property form aliases it as FormPermType. So ActivityPerms is probably the old name for that enum, and this reference is what breaks the build.

Keeping a local alias would also work, but using the enum's real name inline matches how the portal check is written. The fix is only this name. I assume AccessPermission.FullControl has the same integer value as the old member, but that still needs a look. A test should cover the threshold: FullControl permission enables the command and anything lower disables it. It should also show that ReadSequence of 0 or a negative value still disables it.